The tests reach the main window's event handlers through reflection, and each test file does it in its own way. The image-editing tests keep a private Run helper. The layout test has a second Run that behaves slightly differently. The email and thumbnail tests write the whole reflection call out inline. The app itself also uses reflection to reach frmImage's private SaveThumbnail when it builds preview items. I want one shared way for tests to fire a handler by name, and production code that calls its own methods directly. Then a rename fails at build time instead of silently at run time.

Right now the image-editing test file has a static Run(frmImage, handler, sender, e). It looks up the method on typeof(frmImage) with public, non-public and instance binding flags, then invokes it with the sender and the event args, falling back to EventArgs.Empty. After that it calls Application.DoEvents. The layout test has its own private Run(object target, string handler). That one resolves the method on target.GetType(), so it also works for frmImageBrightnessContrast and the overlay form. It always passes a null sender and EventArgs.Empty, and it does not pump messages. The email test and the thumbnail test skip helpers altogether and spell out typeof(frmImage).GetMethod(..., NonPublic | Instance).Invoke(form, ...) inline.

These copies have drifted, and that is the real problem. Whether a handler call is followed by DoEvents depends on which file the test lives in. The binding flags differ from copy to copy. Each new test file is tempted to paste a fourth variant. I want all of this in TestSupport, next to OpenMainWindow and WithDialogs, as a single Handler method. It takes the target as an object and resolves the method on its runtime type, so it covers frmImage and the dialog forms alike. It takes an optional sender and event args so the crop test can still pass MouseEventArgs to picCompare_MouseDown and the other mouse handlers. It calls Application.DoEvents after the invoke. The form tests in this file rely on that pump before they read CompareImageArgs.bmp or the preview pixels. The layout test's explicit DoEvents calls after opening the overlay and the opened-images window become redundant but harmless.

I could have kept a helper per file and only lined up their signatures. But the drift comes precisely from having separate copies, and WithDialogs already lives in TestSupport. So every call site moves over: this file's Run calls become TestSupport.Handler(form, name[, sender, e]), including the one inside the SaveAs helper's WithDialogs lambda. The layout file's Run goes away too, and the inline invokes in the email and timer3_Tick tests become one-liners. I also drop the DialogsAreSeenAndClosed smoke test. Its only check is that WithDialogs catches a shown message and returns its text. The crop test here already does that through a real handler, by asserting on the "To crop an Area of the Photo" text.

On the production side, GeneratePreviewItems fetches SaveThumbnail with GetMethod and invokes it on frmImage.Instance. That call sits inside a try with a bare catch. If SaveThumbnail were renamed, GetMethod would return null, the Invoke would throw, and the catch would swallow it, so thumbnails would quietly stop appearing. Reflection also wraps real failures in TargetInvocationException. Both live in the same assembly, so making SaveThumbnail internal and calling it directly is the plain fix. The System.Reflection using and the MethodInfo local then go. Behaviour stays the same: it still runs per file inside the existing try, and img is still disposed afterwards.

Edge cases for Handler. A handler that opens a modal dialog still has to run inside WithDialogs, which the callers already do. A misspelled handler name should fail loudly, not with an obscure null reference, so it is worth checking how the helper reports that. The layout test passes the dialog forms as Form references, so resolving the method on the runtime type, not the static type, matters there.

The tests themselves are the pin. Crop, negative, grayscale, sharpen, brightness/contrast, undo, reload, save and save-as should all keep passing through the shared helper. The crop assertions in particular confirm that the mouse event args reach the handlers and that the 14×6 result is read only after the pump. The thumbnail test that drives timer3_Tick covers the direct SaveThumbnail call, because it asserts the 150×75 thumbnail exists afterwards.